The config loaders split their text with `Split(new char[] { '\n' })`, `Split(new char[] { ',' })` and the same for `';'` and `':'`. Each of these builds a throwaway array just to pass one separator. This is noisy and repeated in every info class. I want the splitting written in the plain single-separator form across all the loaders, with parsing behaving exactly as it does now.

Today `BuildingInfo` splits the resource text on newlines and skips row 0, which is presumably a header. `getInfo` then swaps "RETURN" for a newline, splits each row on commas, and splits field 12 on semicolons to fill `lsProduce`. Every call wraps its one separator in `new char[] { ... }`. Because `String.Split` takes a `params char[]`, passing the char directly compiles to the same call, so field order, empty-entry handling and indexing all stay the same. Keeping `Split` with a single char, rather than moving to `StringSplitOptions` or a CSV helper, avoids any change to how empty fields are counted.

The same pattern appears in `ItemNum.parseList` and in the Exp, Pro, Animal, Grocery, ItemBasic, BigOrder, ItemCompound and Vehicle info loaders, so they all change together. No new tests are needed. An existing load of the Buildings config should still yield the same ids, names, descriptions and produce lists, including rows that contain "RETURN".